When a water analysis that was balanced and accepted with OK is opened again, the user should be able to accept it straight away with OK, and Balance should not be offered because nothing is out of balance. This behaviour needs a guard so it doesn't quietly break.

The water analysis form has a Balance step and an OK button. A fresh entry has to be balanced before OK makes sense. A stored analysis that was already balanced and accepted should reopen ready to confirm. If it reopens with OK disabled, the user is forced through a pointless rebalance. The form's load path probably restores this state from the stored analysis, but how it decides between the two buttons still needs a look. The existing tests cover things like the saturation groups, not this round trip, so I am adding a test rather than changing form code.

The test builds the simplest balanced input: 1 meq/l each of sodium (22.99 in row 3) and chloride (35.453 in row 12), with alkalinity "0" and pH "7". Because the input is balanced as entered, balancing should not shift any values. The test then balances, presses OK, closes the form, and opens a new WaterAnalysisForm with the same constructor arguments. It pins down that btnOK is enabled and btnBalance is disabled on the reopened form.